In the travel action's helper that picks the nearest reachable navigation polygon, the local variable holding that polygon is called as if it were a point. That confuses readers, since the method also returns an actual point. It should be renamed so its name says it holds a polygon, with no change in behaviour.

The method loops over reachablePoly and compares the squared distance from each polygon's playerPosition to target. It keeps the best one in a local named closestPoint, copies that into the closestPoly field, and then returns closestPoint.GetClosestPointOnEdges(target). The local is a NavigationPolygon, not a position. The name collides in meaning with the Vector-style point the method returns, so a reader can easily mistake which value is the polygon and which is the result. I'll rename the local to closestPolygon, which pairs clearly with the closestPoly field and leaves "point" for the returned position.

This is a pure rename inside one method, so the distance comparison, the assignment to closestPoly and the return expression keep the same logic. I don't need to change any callers. Existing tests around travel target selection should keep passing unchanged. One thing stays as it is: an empty reachablePoly still leaves the local null before GetClosestPointOnEdges is called.